When a SNILS number is typed into the card of a new patient who has no SNILS record yet, the number is not kept with the patient. It should create the patient's SNILS record holding that number, so that saving the card stores the SNILS along with the patient.

Today the PATIENT.SNILS setter just stores whatever SNILS object it is given. For a new patient, the SNILS link is empty. So an edit bound to the path SNILS.Snils has no object to write into, and the typed number is lost. The binding side has to create the missing linked object first. That belongs to the generic control code, which will put a new object of the link's entity into any empty link along DataPath before setting a non-null value. Even with that in place, a new SNILS record has no key. The card search keys a found SNILS by its number in SnilsID, so a new one should be keyed the same way, or the save probably cannot store it.

I put the keying in the setter rather than in the form. Every path that attaches a new SNILS to a patient then gets it. The check is for non-null, new records only, so null and existing records pass through as before. The setter copies Snils into SnilsID at the moment of assignment. After that, the card's SNILSTextBox_OnEdited needs to give the link again on each edit, so the key follows the number. A test binds a PatientForm to a fresh PATIENT and types into SNILSTextBox. It then asserts that patient.SNILS exists and that both Snils and SnilsID hold the typed number.